The main menu's Play button decides between the intro video and the map depending on whether the first level is finished. That makes the menu carry tutorial logic and gives new players a different path than everyone else. Play should always lead to the map. A player who has not finished the first level should get the intro from the first cog on the map, followed by that level. The rule tests need to describe this flow, and the achievement pop-up rule should no longer depend on forcing a stat to a high value from the menu.

Today `S_MainMenu` checks `GetUnlockedLevelsInWorld(0, Puzzle)` for level 0. If it is missing, the menu plays the intro and then goes to the level; otherwise it loads the map. The rule test for this clicks Main/Play twice: once with no save, expecting `videoPlayer_ffmpeg`, and once after writing `PlainSave` and restarting, expecting `mapa`. With the menu reduced to always loading the map, that test no longer describes the rule. The intro now belongs to the first cog, so I rename the test to say that. It uses `PlayPremade(0, 0, 0)` and expects the video. After `Program.Start(null)` it uses `PlayPremade(1, 0, 0)` and expects `universalLevel1`. The first argument presumably selects a premade state in which the first level is finished. I still need to confirm that `PlayPremade` really sets that up, since the explicit `PlainSave` write is dropped.

The achievement test in this file loads a save with the count raised to 20 and expects no pop-up on load. It then forces LEVELS_COMPLETED to 80 from the menu and checks the "Head of the lab" pop-up's slide in and out by `localPosition.y`. The menu test now gets "First steps" by actually winning level 2, so here I keep only the negative side. Setting the stat to 21 from the menu with `SetStat(..., false, true)` must still show no `AchievementPopUp/Name:` after a second. The position animation check goes away with it.

Alongside this, the level end no longer leaves by itself. `p_timeToLeaveAfterLevelEnd` is removed, so the tests that reach the map click `LevelGUI/Win/Continue`. `GetRatList` is also removed, so the rat test counts `S_Rat` objects instead. The null guards on the summary prefab and the invisible wall prefab are dropped, so those prefabs must be assigned.